Several count lookups in this class wrap `await Context.ExecuteScalarAsync<long>(...)` in an explicit `(long)` cast. The generic call already yields a `long`, so the cast does nothing except add noise and probably trigger redundant-cast hints. The same pattern appears in the sibling classes that read page totals and instance ids. I want these call sites cleaned up so each typed scalar call is assigned directly, with identical behaviour. The aim is clearer code, so readers stop wondering whether the cast guards against some other return type.

In this class the scalar call appears in three places. The first checks whether an `ItemDefPropertyDef` row already exists for a property and item definition, deciding between update and insert. The second counts rows where `SetAsDisplayName` equals 1, before clearing the display-name flags. The third repeats the existence check on the display-name path. Each one is written as `(long)await Context.ExecuteScalarAsync<long>(...)`. Because the type argument is `long`, the awaited value is already a `long`, and the outer cast is a no-op. I want to drop the cast and assign the result directly.

The alternative would be a non-generic call followed by a cast or `Convert.ToInt64`. That would be a step backwards, because the typed helper exists to handle the conversion in one place. So I keep the generic call and only remove the cast. The same cleanup applies to the sibling classes: the value-type and PDM property page totals, the instance-id lookup, and the since-time record count. That keeps the pattern consistent across the codebase.

Nothing about runtime behaviour should change. The comparisons on `existingIndex` and `displayNameIndex` (`> 0`) stay as they are, and the cast never did any real conversion. How a null or missing scalar is handled lives inside `ExecuteScalarAsync<long>`, and that is unchanged here. One comment next to the instance-id lookup describes the result as cast straight to long. That wording still roughly fits, but it is worth a look so it doesn't mislead. No new test is needed. The existing paths should still pass: an existing row should take the update branch, a new one the insert branch, and the display-name reset should still fire when the count is positive.